The "click" command fires any known handler in the open scene, even when its button or toggle is hidden. For example, the shake toggle can be flipped while the settings panel is closed. "click" should only work for controls a player could actually press right now. That keeps scripted runs and tests honest about what is reachable on screen.

Today `Commands.Click` checks the name against a fixed `handlers` array that lists every handler across both scenes. It then looks the method up on whichever `MainMenuUIControl` or `CubeMananger` it finds. Nothing ties a handler to the object it lives on, so a hidden panel's handlers stay callable. The shake toggle is also built straight on the canvas rather than inside the settings panel, so it is visible regardless. I want the scene builder to record, per scene, which GameObject each handler's control sits on. A `buttons` map in `Scenes` can be cleared and refilled in `BuildMainMenu` and `BuildGameLogic`, next to `panels`. `Click` can then require that object to exist and be `activeInHierarchy`. This replaces the static list, which would otherwise drift from the scenes.

Edge cases need some care. A destroyed object must count as absent, so I check `button` by truthiness before checking `activeInHierarchy`. Several handlers share one panel, such as the role-select ones on the skin panel. `OnClickSettingBtn` maps to the canvas, so it stays clickable to open and close settings. The shake toggle moves under `setRoot`. The menu test should drive everything through "click". It should open settings, click the toggle, and check `isOn` and the `IsOpenShake` pref, then close settings again.